The Workstation test comments are tied to old planning labels such as "Issue 16, jobs 4 and 5", "Job 4.", "Issue 28, job 2" and "Issue 27's device menu". Those labels only mean something to someone who knows the old work breakdown, and they go stale as that tracking moves on. A reader of the NFN audio and mass notification tests, and of the sibling Workstation test classes, should get a comment that says what the test covers, not which ticket slot it came from. The wording of what each test checks should otherwise stay as it is.

Several test classes under Matrix.Tests.Workstation use issue and job numbers as labels in their comments. The class comment of the NFN audio tests opens with "Issue 16, jobs 4 and 5:", and each fact's comment starts with "Job 4.", "Job 5." or "Issue 28, job 2.". Those prefixes are the only bookkeeping in the comments. The rest, such as what the network North holds, why the WPF window can't open under Mono, and what each test asserts about paging, the audio panes or the function zone 20 reset, is real documentation and should stay.

The fix is to drop the prefixes. That is better than swapping them for some other cross-reference, because the test names already identify the behaviour. Where a prefix is removed, the sentence should still read naturally. Here the class comment begins straight at "NFN audio paging and the audio-group panes…", and each fact comment begins at its subject ("A live page…", "The emergency pane…", "Lobby, paged from…", "With notification appliances…").

In some places the label is the only subject of a sentence, so a bare deletion would leave a fragment. The floor plans and printing class needs "Issue 16, jobs 1 and 2 below the navigation pane" reworded as "Floor plans and printing below the navigation pane". The popup and explorer class needs "Issue 15, jobs 4 and 5 below…" reworded as "The feature panes below…". "Issue 27's device menu" should become "The device menu". Where a job label is followed by a topic, as in "Job 4, walk test.", I should keep the topic and capitalise it ("Walk test.", "Linked media.", "Device popup.", "Context menu."). The control-profile and sign tests in the other class have the same "Job 2/3/4" and "Issue 28, job 4" prefixes and should go the same way. There are probably more test files with this pattern that I should search for.

Only comments change, so no test behaviour moves and no new test is needed. The check is that the test project still builds and the same facts pass. I should also grep the Workstation tests for any leftover "Issue " or "Job " prefixes in the comments.